The log writer misbehaves in three ways. Rewriting the header line of an already-open log fails or corrupts the file, because the writer apparently cannot read or move back within the file. When a new header is written, the line break after the old first line is not skipped properly, so leftover characters stay behind. And when there are too many log files of a type, the cleanup can delete the wrong ones, because it picks files by name rather than by age. Logs should keep appending as before, headers should be replaced cleanly, and cleanup should always remove the oldest files.

Both when a log is reopened and when it is first added to FileList, the code builds the StreamWriter from a path with append set to true. As far as I know, append mode opens the file write-only with FileMode.Append, which forbids seeking before the original end and forbids reading. The header routine later reads characters through File.BaseStream and moves Position around to find the end of the first line, so in that mode it probably throws or does nothing useful. I will open a FileStream myself with OpenOrCreate, ReadWrite access and FileShare.Read, seek to the end, and wrap it in a StreamWriter with UTF8. New writes still go to the end, the file can still be read by other processes, and the header code gets a stream it can read and seek. Both opening sites need the same treatment, and NewLine stays "\r\n".

In the header routine, the loop reads until it hits '\r' or reaches the end. The check after it, !(Position < Length + 2), is false whenever Position is at or before Length, which is always, so the line break is never skipped. After the '\r' has been read, only the '\n' is left, so the correct step is one character, and only when Position is still below Length. If the first line has no line break and runs to the end of the file, nothing is skipped.

For cleanup, Files.Sort() orders paths as plain strings. Whether that is chronological depends on how the file names encode dates, which I should still check. Sorting by File.GetLastWriteTime is based on actual age, and the loop that deletes the first Files.Count - 30 entries then removes the oldest files. Tests should cover reopening an existing log and appending to it, replacing a header without a stray '\n' being left, and having more than 30 files whose name order differs from their write-time order.